When a recurrence item is loaded into this control, the take-up rate recurrence view's rate combo is empty because that view never receives the transaction. The combo should already be filled when the item is displayed, so users can see and select the right rate.

Right now AfterRecurrenceItem passes recurrenceItem to both costEscalation and takeupRateRecurrence, but only costEscalation gets the transaction. The comment even states that only the escalation view receives it. The take-up view probably fills its rate combo from data on the transaction. Without it, the combo is empty, or it can't select the item's stored rate when the item is shown.

My fix is to set takeupRateRecurrence.TransactionItem = transaction before assigning its RecurrenceItem, because the item display probably reads the combo's contents. Setting it afterwards, the way costEscalation is done, would likely leave the selection unresolved. The take-up view's TransactionItem setter, and what it does when the transaction is null, still needs a look, since no other file changes. I'll also update the doc comment. A test should load a recurrence item and check that the take-up combo is populated and shows the item's rate.